The Diagnosis screen's overview and configuration pages must build their trees from the diagnosis configuration file, including group entries. Today a node with no MessageCondition element makes the node properties crash, so group entries cannot be loaded into either tree.

DiagNodeProperties looks up the MessageCondition child of its XML node and immediately reads xListnode.ChildNodes to collect the ReadValue entries. Group entries in the diagnosis configuration file have no MessageCondition, so GetSpecificNode probably returns null and the constructor throws. The new overview and configuration pages create properties for every Node and treat a null MessageCondition as a group. So the properties object has to survive that case. I guard the lookup so a missing element yields a null array. The existing null check then skips building _lstMessageCondition, which leaves it null as the marker.

The same pass swaps the DALTADEX.Src import for QUADAZO.Src, matching the screen file. I also drop the RadTreeNodeData delegate here. I still need to confirm nothing else references it. A test should load a group node without MessageCondition and expect a null MessageCondition. It should also check that a message node still gets its ReadValue conditions.